The service host class cannot be built because it is split across several partial files, and some members are defined in more than one of them. Two copies of the same SMS reply handler, the alert queue helpers, the badge activity queries and the data manager send routine compete. The compiler rejects duplicate definitions and interface members that are implemented twice or not at all. I want each member defined once, with every interface member implemented exactly once, so the host builds. Behaviour must not change, including how an incoming SOS text is recorded as an alert.

This file holds one part of the partial class cXPEServiceHost. It defines TwilioXPressEntryMessageHandler, EnableOrUpdateAlertQueueManager, CloseAlertQueueHandler, DataManagerActualSendActivitiesIfAvailable, GetBadgeActivity and GetBadgeActivityDataTable. The last two carry Implements IXPressEntryCommonAPI clauses. Other partial files of the same class define their own versions of several of these. One has an SMS handler working on oSMS, plus a CloseAlertQueueHandler and a DataManagerActualSendActivitiesIfAvailable that already implements the interface member. VB does not allow two members with the same signature in one class. It also does not allow an interface member to be bound twice. So the fix is to pick one surviving copy of each member and delete the others.

For each member I am choosing which copy to keep. I keep CloseAlertQueueHandler and DataManagerActualSendActivitiesIfAvailable in this file and delete the other partial file's copies. That means this file's send routine has to take over the Implements IXPressEntryCommonAPI.DataManagerActualSendActivitiesIfAvailable clause. Without it the interface member is left unimplemented. For the SMS reply handling, the surviving copy is the one in the other file, so this file's TwilioXPressEntryMessageHandler goes. GetBadgeActivity and GetBadgeActivityDataTable also go from here. EnableOrUpdateAlertQueueManager goes too, and I still need to confirm that its surviving definition lives in another partial and that callers still resolve to it.

Removing a copy must not quietly change behaviour. The handler I am deleting raises its SOS alert with ALERT_SOURCE_TYPES.SYSTEM. The surviving one uses ALERT_SOURCE_EVENT_LOG. I will switch the survivor to SYSTEM so the alert is recorded as before. The two handlers differ in other ways as well: this file's version checks the muster reply before the SOS reply, and looks up the muster group from the server reader. Before I delete this copy I want to read the survivor's muster branch carefully. Only the SOS source type is changing there. For the badge activity queries, the copy I am deleting has a quirk: when only filter text is given, it builds " WHERE text" and then appends " AND text" again. I am not carrying that into the remaining definition blindly. The remaining definition still needs a look to see how it treats that case.

The same cleanup has to happen in the other partial files. The class attributes DesignerCategory and ServiceBehavior must appear on only one partial declaration, and they are being dropped from the file where they are duplicated. The callback methods HandheldSetupNumberDevicesChanged, SyncStatusChange, DataUpdatedFromDataManagerOrImport, SettingsSaved and UDFsUpdated move their Implements clauses to IXPressEntryAPI and IXPressEntryAPICallbacks. Duplicate copies of CancelMuster and SaveAlarmActivity also go. Since IXPressEntryCommonAPI members move between files, I have to re-check that every member of all three interfaces is bound exactly once across the whole class.

One subtlety is the Static locals in DataManagerActualSendActivitiesIfAvailable. The deleted copy calls its timers staticTimerSending and staticTimerImportSending. The kept copy calls them iActivityTimer and iImportActivityTimer. Static locals are private to the method, with one copy per instance, so renaming them is harmless as long as only one method exists. The debounce behaviour that callers depend on is probably the same in both, but I should compare the bodies before I delete one.

The first check is that the project compiles with no duplicate member or unimplemented interface errors. After that, a test should call DataManagerActualSendActivitiesIfAvailable through an IXPressEntryCommonAPI reference and confirm it reaches the kept method. It should call GetBadgeActivity through the interface and get a list back, with Nothing only when the query fails. It should feed an SMS containing the SOS response and assert that the alert is raised with the SYSTEM source type. And it should feed a muster reply with mustering on SMS enabled and assert that exactly one ActivityCreated event is raised for the batch.